The query that builds the printable documents in TodosOsDocumentoImpressao fails, or does not translate, whenever it runs. The joins to installments, partners, document models, payment forms and payment addresses are built by calling ObterTabela, sometimes with a custom table name, and linq2db does not evaluate those calls when they sit inside the query expression. The document listing should load again with the same left joins, the same filters and the same per-document table names for installments and addresses, so that document printing and boleto generation work for both documents with and without installments.

Today the query composes `documentos` with several `from ... in ObterTabela<T>(db)...Where(...).DefaultIfEmpty()` clauses. `ObterTabela` is a method of our own repository. Inside the comprehension it is only a method-call node in the expression tree, and linq2db will not invoke it to get an ITable. The same goes for the `.TableName(tabelaDeParcelas)` and `.TableName(tabelaDeEnderecos)` calls chained on it. As a result the query cannot be translated. `boletos` and `dadosFiscais` already work because they are built into local IQueryable variables before the query. I follow that pattern.

So I resolve the five tables into locals first: `parcelas` with its table name, `parceiros`, `modelos`, `formas`, and `enderecos` with its table name. The query then refers to these as captured values, and linq2db treats each as a table source. Each join predicate, including the `comParcela &&` guard on installments, stays exactly as it is, and so do the `DefaultIfEmpty()` left joins and the `where !comParcela || p != null` filter. I leave a short comment saying why the tables are fetched up front, so nobody inlines them again. Inlining them another way, for example by registering `ObterTabela` as an expression method, would mean changing the repository base, which is more than this needs.

Further down, the query also has the `DataDeEnvio` aggregate. It is a `Max` over the union, and that union can be empty for a document, so the projection probably fails on a null. I cast to `DateTime?` inside `Max` so an empty set gives null. A test should run the listing for one document with installments and one without. It should confirm that installments and addresses come from the custom table names, that documents missing a partner, model, form or address still appear, and that a document with no sent boletos gets a null `DataDeEnvio`.